When a wall's last door or window runs from floor to ceiling, the generated wall mesh is left open and the face never closes. Separately, the child-object transparency check throws when a child has no Renderer. Both should work without gaps or exceptions.

In the wall-building loop over doorWinListByGaiaWall, an opening whose top is within 0.01 of roomHeight and whose heightFromGround is at most 0.01f gets its margin points pushed into myVecs, then hits `continue`. No triangles are emitted for it, and the strip carries on from the previous indices. That works between openings. For the final opening, though, skipping means the closing triangles for the wall face are never written, so the wall ends open. I'll add `i + 1 < doorWinListByGaiaWall.Count` to the skip condition so the last opening always goes through the normal path, and I'll extend the comment to say so. A test should build a wall whose last opening is full height and check that the face is closed. It should also check that a full-height opening in the middle still emits no triangles.

Earlier in the file, the block that reads material.color.a only checks childobj against null. It then calls GetComponent<Renderer>() and dereferences it, which throws for children that have no Renderer. I'll also require the Renderer to be non-null there. Children without a Renderer then skip the alpha handling, and others behave as before.